The header object's `Key` is no longer typed as a symmetric cipher. The code that writes and reads the encrypted files still calls `CreateEncryptor` and `CreateDecryptor` on it directly, so encrypting files, encrypting XML documents and decrypting them all break. These three paths need to work again, and existing encrypted files must still be readable.

Each of the three paths builds a `TornevanCryptoHeader`, writes its `Data` to the output (or rebuilds the header from read bytes), then gets an `ICryptoTransform` from `cryptoHeader.Key` and wraps the stream in a `CryptoStream`. The two encrypt paths also salt the ciphertext, and the decrypt path strips the salt with `ExtractSalt`. The header's `Key` is probably now exposed under a broader type, so `CreateEncryptor()` and `CreateDecryptor()` no longer resolve on it. The least invasive fix is to treat `Key` as a `SymmetricAlgorithm` at these three call sites and leave the header, the stream wiring and the salting alone. That keeps the byte format unchanged.

I use an `as` conversion to `SymmetricAlgorithm`. One thing to keep in mind is that if `Key` ever holds something other than a `SymmetricAlgorithm`, the conversion gives null and the call fails with a null reference rather than a cast error. I need to check what the header actually assigns to `Key` so this holds in every constructor, including the one that takes `headerData`. Any other callers of `Key` elsewhere in the project probably need the same adjustment.

Tests should pin down three things:
- A file encrypted and then decrypted comes back byte-identical.
- An `XmlDocument` encrypted and then decrypted comes back with the same content.
- A file encrypted before this change still decrypts correctly.